PoolableObject carries a spawn-complete event and a self-destruct LifeTime timer. These add surface area and interact with pooling in ways that are hard to follow. The spawner should just place and activate objects and bring back their ReactivateOnSpawn children, and pooled objects should return to the pool only when explicitly destroyed.

Today Spawn, when triggerObjectActivation is true, looks up a PoolableObject on the spawned object and calls TriggerOnSpawnComplete before walking the children for ReactivateOnSpawn. Since PoolableObject is losing its OnSpawnComplete event, its TriggerOnSpawnComplete method and the LifeTime timer, that lookup and call in the spawner has to go, or the spawner won't compile. The doc comment on Spawn also promises the event, so it has to change to mention only the ReactivateOnSpawn children. The rest of Spawn's guards stay as they are: no free object, game not in progress, InitialDelay, MinSpawnDistance.

Anything that subscribed to OnSpawnComplete or set LifeTime probably lives in the other changed files. I still need to search the project for remaining references. A test should check that Spawn with triggerObjectActivation still reactivates the ReactivateOnSpawn children. It should also check that, with no timer, an activated pooled object stays active until Destroy is called.